The documentation in set_cam_par_data is misleading. The summary says names are looked up in an "index list", and the comment before the get_cam_par_names call does not say what each output holds. Anyone reading or maintaining it could mix up the two variables, so the comments should describe the lookup accurately.

Right now the summary of set_cam_par_data says parameter names are looked up "in the index list from get_cam_par_names". The call itself is get_cam_par_names(hv_CameraParamIn, out hv_CPNames, out hv_CPIndices), with only a short "Get valid camera parameter names" comment above it. The variable names suggest hv_CPNames holds names and hv_CPIndices holds indices. My understanding is that the first output is the camera type and the second is the ordered list of parameter names, so both the summary and the bare comment point readers the wrong way. I should still confirm that order against get_cam_par_names before writing it down.

I'm fixing only the comments. I'm not renaming the locals, because that would touch every place they're used, including the Dispose calls, and would risk changing behaviour for a documentation fix. The summary will say "parameter names", and the inline comment will state which out variable receives what. The code runs exactly as before, so no new test is needed.